Several identifiers in the jewel and game code are misspelled. Examples are startFlaoting, WaitForFloaing, updateEcaperCreateAnim, startDownfallRecevive, intDownfalls (which actually increments the downfall score), and the config field _sGameObjectSpectrumcBomb. The misspellings make the code harder to search and read, and intDownfalls suggests a type conversion instead of an increment. The names should be spelled correctly across the project and behaviour should stay exactly the same. This is a naming cleanup only.

The Jewel class has a handful of typo'd names. startFlaoting starts the WaitForFloaing coroutine, which waits a random delay and then plays _animFloating. updateEcaperCreateAnim handles the escaperScaleDown state. startDownfallRecevive is public and called from Game when bonus jewels jump to the downfall target. The class also calls _gameController.intDownfalls(), which adds _iScoreDownFall to the score and plays the downfall sound, so "inc" is the intended word. setSpectrumBomb reads _confGame._sGameObjectSpectrumcBomb from GameConfig.

I'll rename each of these in place to the correct spelling and leave every body untouched. Cross-file names have to change together. startDownfallReceive is called from Game, incDownfalls is defined in Game, and _sGameObjectSpectrumBomb lives in GameConfig. I'm also fixing nearby Game typos (getHintCombination, IsEnableControls), which means their definitions in other classes change too. I won't keep the old names as aliases, because that would leave the typos findable.

The risky cases are names resolved by string. startFlaoting is private and is described as "used from jewel respawn process". It is probably invoked through Invoke, SendMessage or an animation event rather than a direct call, and a string reference would silently stop working after the rename. I need to search the whole project, including scenes, prefabs and animation clips, for the old spellings. _sGameObjectSpectrumcBomb is a serialized public field, so any saved override would reset to the default; the default string "IMG_bombsSpectrum" stays the same. A check should confirm that the project compiles, that respawned jewels still start floating, and that downfall scoring still fires.